The partition service still reaches its partition helper through a `Shared.` namespace prefix. The helper is meant to be referred to in its new location and by its plain name, so the service compiles against the current layout and stays consistent with the rest of the project.

Right now the service forwards three calls to a static helper through the qualified name `Shared.Partition`: the partitioned-system property calls `IsPartitionedSystem`, and there are `GetPartitionName(partitionID)` and `GetObjectName(dso)`. The helper is being referred to without the `Shared` qualifier elsewhere in this work, so these three call sites need to say just `Partition`. The comments stay accurate: the property is still evaluated on every read, and an unknown ID still gives an empty string. Only the second of these is the helper's behaviour; the first comes from this class's getter.

I am keeping this class a thin pass-through and only updating the references. I am not changing any logic here. I still need to check that `Partition` resolves without ambiguity from `LanneDex.CrossFire.Common.Objects`. That may mean a using directive, or the type may now sit in this namespace. I also need to check that nothing inside the class, such as a member called `Partition`, hides the type. A test should confirm that the three members return exactly what the helper returns, including the empty string for an unknown ID.